The tracing code in MIDETRA.RENLABEX.Global.Tracing still carries clutter that makes it harder to read than it needs to be. It has casts wrapped in parentheses they do not need, a type check inside a doubled pair of parentheses, escaped single quotes inside a C# string, and an array allocation plus loop written as "Length - 1 + 1" with a separate upper-bound variable. I want this cleaned up into plain, idiomatic C# so the tracer is easier to maintain and review. Behaviour, including the trace output text and the parameter formatting, must stay exactly the same.

Today the tracer does its work correctly but reads awkwardly. GetMethods fetches the per-thread Stack with a cast that has an extra set of parentheses around the Hashtable indexer. The exit paths pop a MethodBase the same way. The call-depth lookup casts the result of Methods.ToArray().GetValue(aCallDepth) in the same style. The value formatter checks whether the object is a string inside doubled parentheses. The message format string escapes the single quotes around the thread name even though a C# double-quoted string needs no escape for them. In the parameter-collecting code, the array is sized as MethodParameters.Length - 1 + 1, and the loop runs i from 0 while i <= loopTo, where loopTo is Length - 1.

None of this is a bug. It is noise that hides intent. Every change I plan is meant to be purely syntactic. The array size becomes MethodParameters.Length, which is the same value. The loop becomes i < MethodParameters.Length, which covers the same indices. For a method with no parameters, the old form gives a zero-length array and a loop that never runs, because 0 <= -1 is false. The new form does the same, so that edge case does not change. One small difference: the old loop reads the bound once into loopTo. The array is not reassigned inside the loop, though, so reading Length on each pass gives the same result.

Removing the parentheses around a cast operand is safe only when the operand is a primary expression. The indexer, the Pop() call and the chained GetValue call all qualify, so the casts still bind to the whole expression. In the format string, the characters \' and ' produce the same character, so the output stays "{2} (Thread {0}, '{1}')". I am leaving the lock around the Hashtable lookup and add as it is. Its comment still applies.

Nothing else in the project should need to change, since no signatures move. A test should pin down the unchanged output. The traced message source must keep the exact thread and name format, with "(unnamed)" for a thread that has no name. String values must still be wrapped in double quotes. A method with zero parameters and one with several must produce the same parameter strings as before, including "(unknown)" for parameters that have no matching argument.